The robot simulation library that this project depends on has changed its API. Its robot-manufacturer enumeration members are now named FAMATEC, DENSO and HP. The point methods and the smoothing routine also take different parameters. Our code still uses the old names and signatures, so it no longer compiles. It needs to be brought in line with the library, with the same behaviour as before.

GetCurrentRobotFrameDescriptionImage switches on GlobalVariables.Robot.Configuration.RobotManufacturer and picks a tool or base frame image for each manufacturer. It compares against RobotSimulation.emunRobotManufacturer.emunRobotFamatec, emunRobotDenso and emunRobotHP. The library's enum now exposes those members as FAMATEC, DENSO and HP, so the existing case labels no longer resolve. I could add aliases or cast from integers, but that hides the dependency on the enum and would break silently if the values were reordered. Renaming the three case labels is the direct fix. The image selection inside each branch stays as it is: the PartPosition and FrameType checks and the returned resources are untouched. I should still check whether the enum has other members that this Select Case never handled. That is out of scope here, though.

The same library update has to be applied across the project. In frmRobotConfiguration, JointPositions now takes no position-type argument. In PowerMILLFun, X, Y and Z take FromTransformMatrix instead of ReturnTableValue, TextLine is called without arguments, and GetLinearizedPointList gets renamed parameters and loses the tool-axis and orientation flags. The comment there needs trimming to match. A test should check that each manufacturer and each part-position and frame-type combination still returns the same image resource as before.